City-driving levels don't behave like timed levels. The countdown HUD stays still, the star count never drops when the star times pass, and a run is never ended when time runs out. Winning also fails to record stars under the level's saved key, unlock the next level or the free-drive cities, or send the level-win analytics.

Code across the game checks the current mode against several different names, and none of them match what is actually set while playing these levels. Every place that means "the levelled city-driving mode" should recognise it, so timing, scoring, progression and analytics work again.

In the game manager, every mode-specific branch compares `RALVENIXGameConstants.gameModePF` against `GameModePF.TIMETRIAL`. These branches cover a lot:
- the free-drive analytics and city setup, which use `!=`
- loading level dynamic data when the timer starts
- writing the countdown into `UIManager.ui.timer`
- dropping the HUD stars past the star-3 and star-2 times, except on levels 1 and 2
- declaring a time-out loss once `timeRemaining >= cityDrivingTimer_1`
- the win path: level-1 handling, reading old stars under the "Level_1_" prefix, unlocking free drive at `UnlockFreeDrive_Level_W`, the "DP Win Level" event and unlocking the next level

The timer fields are already named `cityDrivingTimer_1` and so on, even though the comments call this mode "time-trial". That suggests the timed mode and city driving are the same thing.

The neighbouring scripts show the real problem. The HUD tests `GameModePF.ORIGINAL`, the garage tests `GameModePF.LEVELS`, and the ITS enabler and traffic detector test `RALVENIXGameConstants.GameModes.COLLEGE_PARKER`. These are three or four different names, and one is even from a different enum, all meaning the one levelled mode. The constants class is being rebuilt with `gameModePF` typed as `GameModePF`, so the mode this game sets is probably `CITY_DRIVING`. With that value, every equality check here is false and every `!=` check is true. That matches the symptoms: no timer, no stars, no unlocks. Probably the free-drive analytics also fire when they shouldn't, wherever `isFreeMode` happens to be true.

I'll point every one of these comparisons at `GameModePF.CITY_DRIVING`. One option the code suggests is keeping `TIMETRIAL` (and the others) as aliases of the same value. That would keep the split vocabulary alive, and the next new check would have to guess which name to use. Another is a helper that accepts any of the old names. I reject that too: it hides which mode is really running. A single name in every script is simpler to audit.

This rename must not change the branch logic. The `!=` checks have to stay inequalities, so free-drive analytics and city setup still run only outside the levelled mode. The star-drop rule keeps its `thisLevelNumber != 1 && != 2` exclusion and its `isTrumpAnimDone` gate. The time-out path must still set `timeOver` and `levelOverByTimeOver` so the loss screen skips the revive offer.

I'm leaving the saved-progress key prefix "Level_1_" alone. Existing players' stars and unlock flags are stored under it, and renaming the mode shouldn't orphan their progress. The comments that say "time-trial" are now misleading and should be updated to say city driving.

The same replacement has to land in the HUD, ITS enabler, traffic detector and garage scripts. The garage also drops a now-unused `DateUtils` import. The comment near the unlock code mentions "Level_2_" and "Level_T_" prefixes for other modes. I still need to look at whether those branches in this file compare against enum members that no longer exist. More generally, a project-wide search for `TIMETRIAL`, `ORIGINAL`, `LEVELS` and `GameModes.` should come back empty once this is done.

A test should set the mode to city driving, start a level above 2 and check four things:
- The timer text updates.
- The star count falls to 2, then 1, as the thresholds pass.
- Reaching `cityDrivingTimer_1` sets both time-over flags and triggers a loss.
- A win writes stars under the "Level_1_" key and unlocks the next level.

A second case should confirm that in city-driving mode the free-drive city branches don't run, even with `isFreeMode` set.